The switch-calculation form (GkForm) has tests for adding a switch and for the line-template panel, but much of what users do with it is untested. Loading a row back by clicking it, editing it, deleting it, the input-validation messages, the clear button, reacting to a basic-settings change and the load-statistics popup could all break without any test failing. The tests should cover these, and they should check the database tables behind the form as well as what the form shows, so that refactoring the form stays low-risk.

Today the form is only exercised on the add path. The existing cases open the form, fill it and press add, and they also check that `pnlLineTemplate` stays hidden. Nothing checks the rest of the lifecycle. That includes selecting a grid row with `dataGridView_CellClick`, saving a change through `btnEdit_Click`, deleting with `btnDel_Click`, the error texts on `errorProvider1`, `btnClear_Click`, the `CSHUPDATE` broadcast, and `btnPe_Click`. I want tests that drive each of these the way a user would, through the harness already in the test class: `Ui.Run`, `Open`, `Fill`, `form.Press`/`Call`/`Get`/`SetText` and `TestDb.Query`. All of these stay in this one file.

For select, edit and delete I write one scenario, because each step depends on the state left by the one before. After adding "G1" and clicking row 0, the inputs should hold what `Fill` put there. I still need to confirm the values `Fill` uses; probably 2000 for `txtPes`, the longitudinal-differential box ticked, 5 for `txtLDIdz2`, and a single line whose second control reads "2". I read the line controls through the private `lstLineCtl` dictionary. The edit step must check two things. First, the `高压开关计算_纵联差动` row is updated in place: the id stored on the switch row must match the id from before, and the 整定值 must now be 6. Second, the row in `高压开关计算_线路` now carries the new 编号 "G2". The grid's first cell should show "G2" as well. Delete should empty the switch, line, differential and motor-quick-break tables, the grid, and `lstLineCtl`. Checking the motor-quick-break table matters because a scheme row left behind there would not show up in the UI.

Validation gets its own test. An empty number should produce "编号不能为空" on `txtNo`. A ticked scheme whose setting is blank should produce "值不能为空" on `txtLDIdz2`, and nothing should be written to the database. Adding the same number twice should produce "编号不能重复" and leave exactly one row. The last two checks assert both the error text and the row count, so a check that shows an error but still writes counts as a failure. The clear button goes in the same test because the form is dirty at that point; afterwards the number should be empty and the line dictionary empty.

The broadcast test sets `CshForm.paramData.Reactor` to 1, sends `MessageType.CSHUPDATE` through the `IMessage` interface, and expects "电抗器" to appear in `cmbLineEndType`. Before the broadcast it asserts that the item is absent, so a combo box that always contains it cannot pass. `paramData` is static, so the test resets `Reactor` to 0 afterwards. If an assertion throws first, that reset is skipped; I accept this for now but should keep it in mind in case other tests start failing depending on run order.

For the Pe button I insert one `负荷统计` row for the current `GlobalVariables.QUYU_ID`. Before pressing the button I register a `Ui.WhenShown` hook for `Gk2Form`. The hook reads the row count of its single grid and closes the window so the modal dialog does not block. Starting the counter at -1 means that if the dialog never opens, the test fails instead of passing by accident.

What these tests pin down is the persistent effect of each button. That means which tables hold which rows, whether the scheme row keeps its id across an edit, and that line rows follow a renamed number. They also pin down the exact user-facing error strings. None of this needs production changes, but I should confirm that the harness resets the database between tests, because the delete test asserts whole-table counts.